The resurrection test for downed enemies checks the wolf's map tile, HP bar and counters. It never checks the turn order window. A downed unit that still shows an icon there, or one that rises without getting its icon back, would pass unnoticed. The test should pin down that the wolf has no icon while downed and exactly one after it rises.

The wolf test already covers a lot. While the wolf is downed it checks resurrectionTurnCounter, that the map chip is empty and that checkDrawHpBar is false. After it rises at the start of turn 5 it checks full HP, map chip occupancy and the counter reset to -1. None of this looks at UiActiveBattleWindow, which is what the player uses to see who acts next. A regression there would go unseen. I want a small helper in the test class that counts the unit's entries in both iconList and iconListNext, matched by unitObject, reached through manager.uiActiveBattleWindow. Counting both lists is the point: the downed unit could linger in either the current turn's queue or the next one.

The test should assert 0 icons right after the kill. After the rise it should assert exactly 1, not merely more than zero, so a duplicate icon from re-adding the unit is caught. No production code changes with this. If the assertions fail, the fix probably belongs in whatever downs and resurrects units, and that still needs a look.